The OAuth client name "arcgisforautocad" is written out separately in several places. The login form has its own private copy, which it uses for the sign-in page and for the code-for-token exchange. The refresh-token request in the command class spells the same string out inline, and so does the web test. If one copy changes and the others don't, refresh fails against a client the sign-in never used. The client name should be defined once and shared, so that sign-in, token exchange, refresh and tests can't drift apart.

Right now the login form defines a private const ClientId holding "arcgisforautocad". It passes that to the kLogin request together with the code challenge, culture and theme, and again to kRequestToken with the auth code and verifier. Its own doc comment says this is "the client the token refresh also names". The refresh path in ArcGISCommand ignores that constant and hardcodes the literal in the kRequestRefreshToken arguments, and ArcGISWebTests hardcodes it too. Today they all happen to agree, but only because the same string was typed several times.

I'll put the constant on ArcGISCommand as a public const with a doc comment, and point all the users at it. The refresh code is already in ArcGISCommand, and the form already reads ArcGISCommand.LocalCultureName, so the form depending on that class adds no new coupling. Making the form's private const public would be the other option. That would make the command class reach into a UI form for a protocol value, which reads backwards. The value and the wire format stay exactly the same, so stored refresh tokens keep working. The form's leftover summary comment, which sits above the remaining field declarations, probably needs a look as well.

The test should build its token request from ArcGISCommand.ClientId rather than a literal. That way, if the name ever changes, the test follows the production value instead of quietly testing a stale one. The existing stale-token scenario, with its 499 error followed by a refresh, still covers the point that sign-in and refresh use the same client.